The generated wrappers in LTDescr (pause, resume and every setEase… method) and in many other wrapper classes hand the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That slot is only ever written by the native side and read back afterwards, and the calls need to treat it as output-only so they match the declaration of il2cpp_runtime_invoke and the project builds. Each wrapper must keep its behaviour. A native exception must still be rethrown as a managed one before the returned pointer is used, and the returned animation must be wrapped as before.

Every wrapper in LTDescr works the same way. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default`. It builds a null argument pointer, or in setEaseInOutQuint passes null inline. Then it calls il2cpp_runtime_invoke with the method-info handle, the native instance pointer, the argument pointer and `ref exc`. Il2CppException.RaiseExceptionIfNecessary(exc) runs next, and only then is the returned pointer turned into an LTDescr. The exception variable is never read before the call. Its only job is to carry back whatever the native runtime reports.

That usage describes an out parameter, not a ref one. In C# the modifier at the call site has to match the declaration exactly. A mismatch does not compile, so the binding and the call sites must agree. I will confirm the current declaration of il2cpp_runtime_invoke in the interop layer. Probably it declares the last parameter as `out IntPtr`, and that is why every caller has to follow. The fix is to switch each call's final argument from `ref exc` to `out exc` and leave everything else alone.

I could also put a wrapper helper around il2cpp_runtime_invoke, or keep a ref overload in the binding for old callers. I don't want either. A helper would rewrite a large number of generated methods that all follow one pattern. A second overload would leave two ways to make the same call and hide which contract is correct. Changing the keyword at each site is the smallest change that keeps the wrappers in their current form. It also makes the intent, "the runtime fills this in", visible where the call is made.

Edge cases are few but worth checking. The `exc = default` initialisers can stay; an out argument does not need them, and they do no harm. setEaseInOutQuint passes null straight in rather than through an `IntPtr*` local, and it needs the same change. The order must stay the same: the exception is raised before the return pointer is read. After a native throw, that pointer is not a valid animation. Nothing about the returned value changes. If the native method returned null, the wrapper still returns null.

The same pattern is in many other wrapper classes, and all of them have to change at the same time or the build breaks. Those include AutoCameraBehaviour, IUsedInteractiveID, VisCameraFake, VisMoveDistanceTest, EventPushEvent, AudioManager and the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 classes. Some of these are constructors, some are static (they pass IntPtr.Zero as the instance), some use virtual dispatch through il2cpp_object_get_virtual_method, and some unbox a value result. In all of them the exception variable plays the same role. I will search the whole project for remaining `ref` uses of il2cpp_runtime_invoke's exception argument so that none is missed.

The first check is simply that the project compiles with the out calls. After that, a test should exercise a wrapper whose native method succeeds, for example pause or setEaseLinear, and confirm that it returns a wrapped LTDescr. It should also drive a native method that throws and confirm that a managed exception is raised before any result is used. A static call and a value-returning call, such as the MonoScriptData getter and the InteractiveID getter, would show the change holds beyond the instance-returning setters.